In the MVVideoSourceControl code, the methods that fire callbacks (OnStatusDirty, OnStatusValidate, SelectedInputChanged, SelectedVideoFormatChanged, SelectedVideoSizeChanged, SelectedVideoDeviceChanged and SelectedFramerateChanged) test their delegate fields with a needless extra pair of parentheses around each null check. It reads as clutter and does not match ordinary C# style. I want these checks written in the plain form, with no change in behaviour, so the file is easier to read and review.

Each callback method in this class has the same shape today. It checks whether its delegate field, such as m_OnStatusDirtyDelegate or m_SelectedFramerateChangedDelegate, is not null, and if so it invokes the delegate with no arguments. The condition is wrapped in a doubled pair of parentheses. That is legal and has no effect on evaluation, but it is noise. I don't know why the code was written that way, and it doesn't matter here.

The fix is purely cosmetic. I'm dropping the inner parentheses so each condition reads `if (this.m_XDelegate != null)`. An alternative the pattern invites is to collapse each method into a null-conditional call like `m_XDelegate?.Invoke()`. That would be tidier, and it would also read the field only once. But it changes more than the task asks for, needs a language version I haven't checked the project targets, and makes the edit harder to review as a no-op. So I'm keeping the explicit if blocks and the existing `this.` qualifiers. Note that the current form reads the field twice, so a concurrent reassignment between the check and the call stays exactly as it is now.

No other code depends on the parenthesization, and nothing else needs to change. The existing behaviour of these methods is the thing worth pinning down in a test. When a delegate is assigned, calling the matching method invokes it once. When the delegate is null, the method returns without throwing. That should hold identically before and after the edit.